In the schedule wizard, dragging a game over the blank area below the last row of the schedule list makes the drag handling fail, because no row is there. Hovering over empty space should just show the no-drop cursor so users can drag freely without an error.

The drag-over handler turns the cursor position into client coordinates with ScheduleList.PointToClient. It then casts ScheduleList.GetItemAt to IScheduleListViewItem and reads toListItem.DragItem to decide whether the target row already holds a game. GetItemAt returns null when the pointer is below the last row or over any blank part of the list. In that case the DragItem access throws a null reference exception mid-drag. The fix is to treat a null item the same way as an occupied row and set e.Effect to DragDropEffects.None. I fold the null check into the existing condition rather than adding an early return. That way the branch that grants the drop and colors the slot by rating (Okay, Fatal, Critical, AdvancedOption) only ever sees a real, empty row, and the comment stays accurate.

The drop handler probably resolves its target the same way and still needs a look. A test should drag over the blank region and expect no exception and a None effect. Occupied rows should still refuse the drop, and empty slots should still accept it with their usual colors.